The shared session-save code now applies per-row update rules, and the old per-pipe calculation hook is gone. The HystemExtran row updater still relies on that hook, so it no longer builds. It also uses the old structure element lookup and the old multi-pipe inlet-ID reset call. Once it builds again, saving a session has to keep filling in HystemExtran pipe attributes (length and cross-section area) for both new and edited pipes. Without this, HE pipes would get only the generic length, or nothing at all.

Today this updater overrides a `CalculatePipeAttributes(IRowBuffer)` hook on its base during session save. The override looks up the pipe element and recomputes the length only when the row is an `IFeatureChanges` whose shape changed, so unchanged rows are not rewritten. It then fills the HE cross-section area. The base no longer offers that hook. Pipe length is now handled by an `UpdatePipeLengthRule` inside rule collections built by `CreateExistingRowUpdateRules` and `CreateNewRowInitializationRules`. The rule's own hook takes the row buffer and an `IFogElement`. So the override has nothing to override, and the updater fails to compile.

I could drop the HE logic into a new rule type built from scratch. That would copy the length calculation and lose the "only when the shape changed" behaviour the method already has. Instead I will keep `CalculatePipeAttributes(IRowBuffer)` on the updater as a protected virtual method, so it stays the single place that holds the HE logic. Deeper HE updaters can still specialise it. A small private rule derives from `UpdatePipeLengthRule`, holds a reference to the updater, and forwards its hook to that method, ignoring the element argument because the updater resolves the pipe element from its own `Structure`. Deriving from the existing rule keeps whatever gating the base rule does around calling the hook, so the HE attributes are computed exactly when the rule applies.

To put the rule in place, I override both collection factories. Each one takes the base collection and copies it into a new one, swapping any rule that `is UpdatePipeLengthRule` for the HE rule and keeping every other rule in its original position. Order matters if later rules read the length, so I keep the slot rather than appending. If the base ever leaves out a length rule, no HE rule is added. That matches the base deciding when pipe attributes are calculated, but it is worth knowing. The `is` check would also replace any subclass of the length rule; I don't expect one among the base rules, but this still needs a look.

The other compile breaks come from the same reshuffle. Element lookups move from `Structure.Elements[...]` to the structure's own indexer: the connection-point ID field, the pipe element, and the manhole and pump lookups used when removing control-manhole references. The multi-pipe reset now calls `IncompatibleInletIdResetter.ResetIncompatibleConnections(pipeSewerTypesById)`. The connection-table rows argument goes unused, but I keep the public signature because callers probably still pass it. I should check that this overload resets area inlet IDs as well, as the old method name promised. The `FOG.Project.DorneTia.Interfaces` import appears unused now and can go, and the synchronization namespaces are needed for the rule types.

A remaining concern is that the forwarded hook captures the updater instance. The rule collections are created per updater, so that should be fine, but I'll confirm they are not cached statically in the base.

Tests should pin down several things. A new pipe gets both length and cross-section area on save. An existing pipe whose geometry changed gets its length recomputed, while one whose geometry did not change keeps its stored length. Both rule collections contain exactly one HE rule in the former length-rule position, with the remaining rules unchanged and in order. The multi-pipe reset still clears incompatible inlet IDs for every pipe in the dictionary, and deleting a manhole still clears the pump control-manhole references that point to it.